The VPN user controls use unclear local names such as `ft`, `f`, `frmCLT`, `frmav`, `ugouDefaultWidth` and `ptuTopDefautWidth`, and they hold forms that are used only once in temporaries. The code should read plainly and do exactly what it does now, so that later maintenance is easier.

In this control, the click handler that opens the connection list builds a `ConnectList` into a local `f` and then shows it. The handler that hosts `ucVpnAdd` casts `this.Parent.Parent` to a `Form` called `ft`, sizes the new control to match it, anchors it on all four sides, adds it to the form and brings it to the front. Neither name tells the reader anything. The sibling control has the same problem with `frmCLT`, `frmav` and two width constants whose names are unclear and misspelled.

I am renaming only, with no change in behaviour. `ft` becomes `form`, and the throwaway `ConnectList` variable becomes `new ConnectList().Show()`. In the other control, the two width constants become `leftDefaultWidth` and `rightDefaultWidth`, `frmCLT` becomes `forms`, and `frmav` is inlined the same way. The parent checks, the 600/260/30 layout arithmetic and the `Application.OpenForms` lookup by name all stay as they are. I am not consolidating the duplicated open-or-activate logic into a helper, because that would make this a wider change. Any existing UI test should still see a single `ConnectList` instance, and nothing happens when the control is not hosted in a form.